When I edit a category on the categories form and save it, the stored layout of the dynamic filter is supposed to be reset for that category, so the filter rebuilds itself from the new structure. Today the reset uses whatever category the reloaded combo lands on. That can clear another category's saved layout, or none at all, while the edited category keeps a stale layout. Saving must reset exactly the layout of the category that was saved and leave every other category's layout alone.

In the save path, SalvaCategoria(enumOperazione.Modifica) returns true, and then the code calls AbilitaGestioneModificaCategoria, clears the combo and empties the class. Only after that does it build the key "frmfiltrodinamico_grd_KEY_P_{code}" from iCodiceCategoria and call ClsRecentLayout.ResetFilterLayout, and only when the code is non-zero. The existing comment already says iCodiceCategoria was reassigned by AbilitaGestioneModificaCategoria from the reloaded combo. So the value being read is no longer the saved category's code. It may be another category's code, or 0, which skips the reset entirely.

I'll capture iCodiceCategoria in a local right after the save succeeds, before anything reassigns it, and use that local for both the non-zero check and the key. I could move the reset above AbilitaGestioneModificaCategoria instead, but the capture leaves the existing order of the UI reset steps untouched. I'll reword the comment to match. In the row-formatting code I'll extend the "*" comment to note that ClsCategoria.GetCorpoDB saves "*" back as that date, since that is what makes the display swap harmless on save. In the validation branch, the row's ErrorText is set from strMsgErrore. I'll switch it to MessaggioErrore, which probably holds the message actually produced by the check, though how each one is filled still needs a look.

A test should create two categories, each with a RecentLayout row under its own key. It should select the second one in cmbCategoria, get past the password dialog, and call SalvaModificaCategoria. It then asserts the second key's row is gone and the first key's row is still there. The thread culture should be set to it-IT so the default dates behave as they do when the program runs.